When the frame-grabber card disconnects unexpectedly, the CB2000_2560CL demo does nothing. The form keeps showing the card and its cameras as if they were still usable, and it never frees the state it holds for them. The app should report the lost card, drop the stale card and camera entries, release them, and leave the UI ready for a fresh enumeration.

Today SGDisConnectCallback has an empty body. The unmanaged context passed at registration is never freed, and the grab context stays allocated. sgListBox and _deviceDic keep entries for a card that is gone. I plan to marshal the context back into tmpContext and resolve the form with Control.FromHandle. If the form is gone, or if _currentSGCard is no longer the camera named in the context, the event is stale, so I only free the context and return. Otherwise I do all the work inside BeginInvoke, because this callback probably fires on an SDK thread and the UI and dictionary must be touched on the UI thread.

Inside the invoke I free the context and clear _connectContextPtr if it is the same pointer, so nothing frees it twice. I also free _grabContextPtr and reset it. Then I show an error, clear sgListBox, and disconnect each connected device and release every device in _deviceDic before clearing it, since losing the card strands its cameras. Last, I call UpdateUI. A test should simulate a card drop and check that the card list empties and the buttons return to the unconnected state.